The SNS card records use generic property names such as Name and ShortName for the shuku's full and short names. The card data is ambiguous and inconsistent with naming conventions elsewhere in the project. Named arguments that construct the today, week and shuku-intro cards must follow the renamed card properties, or the build breaks.

SnsContentBuilder builds three card types from a shuku looked up in ShukuTables. These are SnsTodayShukuCard, the SnsWeekShukuRow entries inside SnsWeekShukuCard, and SnsShukuIntroCard. All of them take the shuku's short name as a named constructor argument called ShortName, and the today and intro cards also take its full name as Name. On a card that also carries GroupName, Keywords, Kana and SpecialDayLabel, a bare "Name" does not say what is named. The card records are probably being renamed to ShukuName and ShukuShortName in their own definitions, so every named-argument call site here has to switch to match. The values passed stay shuku.Name and shuku.ShortName, and all other arguments are untouched.

I won't use positional arguments to dodge the rename. Named arguments are what make these long record constructors readable. Other files are clearly being renamed in the same effort, such as IsFocus to IsMasked on LecturerKitStepDto and Kongouhou to Kongobu in SpecialDayKind. The SpecialDayKind enum is probably also referenced by this file's own SpecialDayLabel helper, so that needs a look too. Any templates, renderers or serializers that read these card properties by name, including JSON output shapes, still need checking. A test should build each card for a fixed date and index and assert that ShukuName and ShukuShortName carry the expected shuku values.